The installer wizard page that waits on reports needs to keep up with the installer's report statuses as they are now named (None, InProgress, Error). It should still tell correctly when every report is done and when any report failed.

Today the page decides completion in one loop. `finished` starts true only when `form.ReportIDs` has at least one id. The code then walks the stored reports in `this.reports`. A `Failed` status sets `haveError`, `NotStarted` clears `finished`, and `InProgress` is handled as its own case. The installer side is being reworked around reports made of rows, each with a status string, percent and messages. Its status enum probably now uses `None` and `Error` for what this page calls `NotStarted` and `Failed`, so these cases have to follow. I am renaming the cases and the explanatory comment rather than adding aliases on the enum. That keeps one vocabulary across the installer and the desktop code, and it keeps "not started" from meaning two things.

The logic itself stays the same. Only stored reports are checked, not every id in `ReportIDs`, and the `InProgress` case is untouched. Other switches on `Report.StatusEnum` elsewhere in the project still need a look. A test should pin down the existing behaviour. Statuses Error plus two others that are neither None nor InProgress give finished true and haveError true. A None report gives finished false. An empty `ReportIDs` leaves finished false.